The end-to-end test of the hero screen only checks that the hero list loads, then opens a hero's menu. It never touches sorting. A player can sort the list through the sort panel, for example by rank with highest first, and the list title should name the active sort. The test should cover that flow, so that a broken sort order or a stale title gets caught before release.

The test today presses the third main menu button and waits until HeroSelectWnd_Ver2's m_HeroBallObjList has as many entries as GData.PlayerParams.m_HeroDatas. Then it clicks the ball whose lUniqID matches the target id and checks that the hero menu opens. Nothing in that path exercises the sort controls, so a regression in ordering or in the title text would go through unnoticed. I want to drive the sort the way a player does: press m_SortHeroBtn, choose SortType.RANK in m_SortBtn and SortUpDownType.DOWN in m_UpOrDownBtn, then confirm with m_SureBtn. I use PressWhenSet for each press so the step waits until the control is available. I don't call the sort method directly, because that would skip the panel wiring, which is exactly what can break.

After confirming, I wait until m_SortListObj is inactive, so the sort has been applied. I assert that m_TitleLabel reads "Heroes (by rank, descending)". That string has to match what the window actually produces, and I should check that in the window code. For order, I map each ball to its cRank through _GAMEDATA_<uint, _HERODATA_>.GetData on uXID. The list must equal its own descending ordering. That is a non-increasing check, so heroes with equal rank can appear in any order. The later lookup by lUniqID still works after reordering, because it finds the ball by id, not by position.